When the server path is changed in the "Ruta del Servidor" window, the program says the route is saved and behaves as if it now uses the new database. It doesn't, at least not reliably. Windows that are already open keep their old connections, and under Mono the connection strings that were already read stay in use. The user can end up working against the old file without knowing it. Saving should still write the new path. The user should then be told that a restart is needed, and be able to restart right away or later.

Right now the save handler takes the Provider from the current connection string and builds a new string with the typed Data Source. It writes that string into the program's config file in three places: the connectionStrings entries RaldeVan.My.MySettings.Conexion and RaldeVan.Settings.Conexion, and the applicationSettings value Conexion. It then refreshes the connectionStrings and applicationSettings sections, calls My.Settings.Reload(), shows "Ruta del Servidor guardada..." and closes. The refresh-and-reload step is meant to make every adapter and report opened from then on use the new file. That promise doesn't hold. Open windows already hold their connections, and Mono keeps the connection strings it has read, so the reload does not reliably switch the running program over.

Trying to hot-swap harder would mean tracking down every open connection and fighting Mono's caching, which is fragile. I'd rather write the file, drop the refresh and reload calls since they no longer promise anything, and be honest with the user. I'll ask with a Yes/No MsgBox whether to restart now. Yes calls Application.Restart(). No just closes the window, and the new path applies from the next start. The config-writing part stays as it is. I'll tighten the comment so it states which setting is read where (connectionStrings under .NET, applicationSettings under Mono) and that all three are written.

The existing test filled a table through the new database after saving. That can't be expected anymore. The test should answer No to the message box, so the test process is not restarted. It should then open the config file with OpenMappedExeConfiguration and assert the exact written string, for example the Provider=Microsoft.ACE.OLEDB.12.0 string with Data Source /srv/tienda/BD.db. It must restore the original file text afterwards.